Two search flows misbehave. Tapping a second-hand row in the search results does not open a working detail page for that house. And once a 户型 filter returns nothing, the "暂无可查询房源!" tip stays on screen even after a later filter finds houses. Both need fixing and regression tests.

Both search tests currently stop at checking the result list: "list (3 items)" with "920万", and the single "450万" row. Nothing opens a row or changes a filter, so neither bug is caught. On the list side, GoSecondDetail pushes the raw SecondHandHouse into SecondHandDetailPageModel. That model probably expects a HouseDetailInput wrapping a simple detail with RealtyType set, so I am changing that there. In the search page model, TipVisible is never cleared when a normal result arrives, so an earlier empty-result tip lingers. I will reset it at the start of each branch that fills the list.

The tests should pin the visible outcome. After tapping the "920万" row, App.Top must be a SecondHandDetailPage showing "ES3002" and "920 万"; the detail page formats the price with a space. For the tip, choosing 三室 must show "暂无可查询房源!", because the test house has two rooms. Switching to 二室 must bring back "450万", the tip text must be gone, and sort.png should still render, so the result view is intact.